The player's "send" command fails badly when the named object is missing or inactive: nothing checks whether the object was found, so the call on it throws instead of reporting the problem. A mistyped name or a hidden object in a scripted run should produce a clear one-line message, like the existing "no button to click:" message, and the run should carry on. The "buttons:" line of the screen text should also list exactly the buttons that "click" would accept, so what the player sees matches what it can press.

Right now "click" already handles a missing target. It looks up a clickable button by name across EngineHost.Objects, writes "no button to click: " plus the name when none is found, and invokes onClick only when it has one. "send" does none of this. It calls GameObject.Find(a[1]).SendMessage directly, and Find returns null for a name that does not exist or is not active, so the command throws. I want "send" to behave like "click": print "no active object: " plus the name and skip the message. The two commands will then share the same report-if-null step, so I'll pull it into a small Say helper that takes the found object and the message, and use a null-conditional call for the send itself. The message says "active" because Find only returns active objects.

ScreenText builds the buttons list inside the loop over objects that are activeInHierarchy, using a List and a Contains check to avoid duplicate names. The "click" command decides what can be pressed from EngineHost.Objects through Clickable. I'd rather the list come from that same expression, filtered with Clickable and made unique with Distinct, so the two can't drift apart. Then the List and the System.Collections.Generic import are no longer needed. The one point I still need to check is that Clickable rejects objects that are not active in the hierarchy. The click command already depends on that, but if it doesn't hold, this listing would start to show hidden buttons.

Tests should check that "send" to an unknown or inactive name prints the message and does not throw. They should also check that locked or hidden buttons, such as a locked Season2, stay out of the "buttons:" line, and that names shared by several objects appear only once.